When no main items are available, the item-hit window shows its "no main" warning, but opening the window afterwards still fails instead of ending quietly. After the warning, the window should simply close, with no error, whichever data path found nothing.

The constructor has two early exits: one when the DataTable `dt` has no rows, and one when the `items` array is empty. Today both show the `itemhit_no_main` warning, call `this.Close()` and return. That runs before `InitializeComponent()`, so the form has no window handle yet. In that state, `Close()` probably just disposes the form. The caller then gets a disposed object back, and its later `Show` or `ShowDialog` call most likely throws `ObjectDisposedException`.

Instead, I'll initialise the components so the caller gets a valid form, and close it from the `Load` event. `Load` fires before the form is first drawn, so it should close without flashing on screen, and the caller's show call returns normally. Both branches need the same treatment.

A test should build the form with empty data on each path, call `ShowDialog`, and check that it returns without an exception and that the form ends up closed.